Today every user rides the program's simulator. There is no way to say which trainer they actually own, and even if there were, the choice would not survive signing out, resuming a session or restarting. Users should be able to choose a trainer type from the catalog, including the families that have no model in the older list, such as Tacx, Kinetic, Elite and power meters. That choice should be kept with the user and applied whenever their devices are set up, so they ride their real trainer once it is found.

Right now the user's DeviceManager property lazily builds a dravivioDeviceMainManager and then calls UpdateDeviceEnvironment. The main manager's trainer is always the simulator. The user object keeps nothing about a trainer choice. So there is nothing to apply when devices are created, and nothing to restore after Load or Resume. The device manager is getting its own SelectTrainer, which uses an already created device of that type or else falls back to the simulator and scans. The user side has to carry the choice across sessions and feed it in.

I'll keep only the catalog id on the user as TrainerTypeId, with 0 meaning none. Storing the whole dravivioTrainerType object would duplicate catalog data in User.json. The id gets dravivioSynchronizationMark(false) because the choice is local and should not go to the server. A JsonIgnore TrainerType property resolves the id through dravivioApplicationBackend.LastInstance.TrainerManager.AllAvailableTrainerTypes. An unknown id resolves to null, and so does 0. When the device manager is first created and the id is non-zero, I pass the resolved type to its SelectTrainer. With an unknown id that is null, which just means the simulator. The user's SelectTrainer stores the id and saves, then forwards the type to DeviceManager. Touching DeviceManager there may create the manager first; in that case, for a non-null type, it selects the stored type once and then once more, which is harmless. Passing null clears the id back to 0.

The test should sign in and check that TrainerType is null and the trainer is a mock. It should then select the Tacx entry, resume the session, and confirm the id survived. Since the scan finds nothing, the trainer should still be the mock. That also depends on the catalog gaining the missing families, which is being extended alongside.